Saving a logging session, and exporting it in the semicolon-separated format, breaks at the timer column. The timer is passed to String.Format as a TimeSpan with a numeric-style pattern, which TimeSpan formatting probably rejects, so a save can fail instead of writing an "hh:mm:ss" value. The timer column should be written as plain hours:minutes:seconds, and the log tables and lists in the suite should show it the same way. A session that cannot be saved loses the user's recorded data.

Both writers in this file build the timer field from new TimeSpan(0, 0, (int)Math.Floor(Timer)) and format it with "{0:00:00:00}". That pattern treats the value like a number. A TimeSpan formats itself, so the pattern goes to its own custom format parser, and that parser does not accept '0' or an unescaped ':'. The save then probably throws a FormatException at the first sample instead of producing text. The same pattern appears as "{00:00:00}" wherever the suite fills the timer column of its list views. Those places use Math.Round rather than Math.Floor, but they break the same way.

My fix is to use the plain "{0}" placeholder and let the TimeSpan's default text form produce the value. A custom pattern with escaped colons would also work, but for whole-second values the default already gives "hh:mm:ss", with nothing else to keep in step across the many call sites. I apply the same change to the comma-separated writer, the semicolon-separated writer and every list-view timer column, so the app and its saved files agree. The unused using directives are tidied up at the same time.

There are edge cases. A negative timer, which the zero-shift code can produce, comes out with a leading minus sign. Sessions of 24 hours or longer gain a day part such as "1.00:00:00", which a reader expecting exactly three fields may not handle. That reader still needs a look. Truncation to whole seconds stays as before, so sub-second offsets are still lost on save. A test should save a session with timers of 0, 59, 3661 and a negative value, and check that the field reads "00:00:00", "00:00:59", "01:01:01" and "-00:00:05" without throwing.